The menu character and the player in a fight do not visibly wear the saved gear. The equipped items are recorded on the model loader, but no part of the model changes: there are no per-slot variant objects to carry the item meshes, and in the fight every slot is an empty array. The menu character and the fight player should both show the saved chest, hands, pants and other items, each on the variant that matches the item's type. The fight player should also hold the saved weapon.

Right now MenuCharacter makes a ModelLoader, gives it a head item built with Engine.NewPrefab("Head_Caucasian_Bald") plus an added Item_Stats, and loads the other items as StatItems. Nothing fills the loader's headSlots, chestSlots, handSlots and the other slot arrays. The fight model does set them, but only to zero-length SkinnedMeshRenderer and MeshFilter arrays. So UpdateElement has nowhere to put a mesh. It also only touches renderers when a Game exists, and the menu scene probably has none. The loadout changes while nothing on screen does.

I want one helper that both builders call. For each slot it makes three child objects under the loader, named "<Slot> Nude", "<Slot> SemiNude" and "<Slot> Clothed", in the order of ModelLoader's item types. The head accessory children get a MeshFilter and MeshRenderer, and the others get a SkinnedMeshRenderer. I generate them with a small lambda over the type names so each slot's list is not written out by hand. The head item should come from RegisterStatItem on "Head/Head_Caucasian_Bald", like the other stat items, and not from a bare prefab, so it has a real mesh and type. In ModelLoader I drop the game != null guards so the menu character dresses too. The fight builder gives the player a ModelLoaderIdentifier of type Player so it is dressed from the save, and RegisterStatItems has to run there. The model test scene probably needs a Prop_MaterialManager for the materials.

Tests should load a saved hoodie and cargo pants and check these things. Exactly one chest variant is active. It is the Clothed one, and its sharedMesh is named after the item. The hands follow the sleeves, here Hands_LongSleeve. In a fight, the player's weapon slot holds the bat and the chest shows the hoodie. GameHost.Find needs path matching, because the variant names repeat across parents.